Every layout that animates its result repeats the same hand-written bookkeeping: count a subgraph's animations, run its completion step when the last one ends (or at once if there are none), then start them. The copies already differ slightly and are easy to get wrong. I want this in one place with the same behaviour for every layout. The anneal layout's arrange step should also handle a failed start the same way from every entry point.

Today each subgraph in SyncDiagram copies the same steps: it reads animations.Count into a local counter and wraps the link updates and the final EndArrange in a lambda. It calls that lambda at once when the count is zero. Otherwise it hooks AnimationComplete on each animation to decrement the counter, runs the lambda when it reaches zero, and then calls Start. The counter has no lock, so completion events are assumed to arrive one at a time. I am moving this into a shared helper that takes the animation list and the completion action, and calling it from every layout, probably on their common base class. That base still needs a look. The helper must keep three things: the completion runs immediately for an empty list, every handler is attached before that animation starts, and the action runs exactly once per subgraph. Otherwise the outer subgraph counter would double-finalize or never finalize.

In this file the async arrange runs BeginArrangeGraphs in one Task.Run, checks the result, and then runs ArrangeGraphs in a second one. ArrangeGraphs only iterates, and its comment says it relies on the caller to begin. That is fragile for any other caller. I will have ArrangeGraphs call BeginArrangeGraphs itself and return false on failure, so the async path needs only one Task.Run. Other callers of ArrangeGraphs still need a look so they handle the bool. Tests should check that a subgraph with no animations still finalizes, that finalization happens once across several subgraphs, and that a failed begin ends the layout and returns false without iterating.